The property panels in the Component namespace hold values in scratch locals named tmp or temp. Some of these keep a component aside while the panel refills its controls. Others hold a combo entry or a previous coordinate. The names hide what each value is for, which makes the clear-and-restore pattern harder to follow. Renaming them to say what they hold should leave behaviour exactly as it is.

In this file, the refresh method copies _Component into tmp and sets the field to null. It then calls ValueUpdate(tmp) and puts the field back. While the field is null, txtExplain_TextChanged sees no component and does not write the loaded note back. Further down, the event combo loop reuses one tmp variable for each EventListItem it builds. The name tmp says nothing in either place, and the same idea is spelled tmp in some sibling panels and temp in others. I will call the saved component source in every panel that uses this pattern. The shadow panel saves a Prop_Shadow, so I will call it shadow there. The loop variable becomes item, as does the FunctionItem lookup elsewhere. The saved coordinates in the position panel become left and top.

This is a rename only. The order of save, clear, call and restore does not change, and the restore still runs when the field started as null. The combo loop still adds one entry per key with the same caption lookup. I will check that no new name hides a field or parameter. DataSource already takes a parameter named source, but it is a separate method from the refresh, so the names do not collide. No new test is needed. The existing behaviour, where loading values does not write back to the component, should still hold.